The monthly tick and its yearly handler are hard to read. The method that runs once a year, when the month wraps to 1, is named as if it ran every month. Locals carry leftover or meaningless names, such as the LianYin view held in a variable called Yindao and each role in the loop called d1. Several strings go into a single-use temporary before being shown, and one value is read and never used. In the event code, a yearly world event's method name is misspelled. Please tidy this so the names say what the code does, with no change in behaviour.

The per-month update builds the date label from year and m. It loops over roleIndex to call study and leiJie for each role. When m == 1 it calls oneMonth(year). That method's own doc comment calls it the yearly processing step, and it clears records, pays salaries and rolls border incidents. The name oneMonth tells a reader the opposite of when it runs, and that is the main thing I want to fix. I'm renaming it oneYear and updating its one call site in the month branch. I should search the project for any other caller or any reflection/SendMessage-style reference by string before renaming. A Unity MonoBehaviour method could in principle be invoked by name, and such a reference would fail silently after the rename.

The smaller names follow the same idea. In the view setup, the GameObject loaded from "LianYin" sits in a variable called Yindao, which is unclear and doesn't match what it holds, so it becomes lianYin, matching the lianYinJs field it feeds. In the role loop, d1 becomes role, which also matches the name the yearly method already uses for the same type.

The string temporaries yearStr, text9, text7 and text2 are each used exactly once, right after they are built. I'll inline them into date.text and the showEvent calls. The concatenation order and literal text stay identical. For the date, "第" + year + "年" + m + "月" produces the same string as building yearStr first. The one place to be careful is "第"+(year - 1)+"年…": the parentheses must stay so the subtraction happens numerically, since in C# subtracting 1 from a string does not compile.

In the cleanup loop over clear, the local reaction is read from events[c].finalEventId and never used. Dropping it is only behaviour-neutral if the indexer can't throw. The keys in clear are probably collected from events itself just above, so the lookup always succeeds. I'll confirm that before removing it, because a missing key would otherwise raise an exception that currently aborts the loop.

The companion event class gets the same treatment. wordBeng becomes worldBeng, with its switch case 9 updated. The random rolls in the sect-war casualty loops get inlined into the if condition, which draws one Random.Range per pupil exactly as before. The loyalty penalty gets written as r2.Relate -= t, so the number shown in the message and the amount applied can't drift apart. Nothing about the outcomes of these events changes.

There isn't much to unit-test in a MonoBehaviour like this, so verification is mainly a compile plus a play-through across a year boundary. The check should confirm that the date label still reads 第N年M月 and that the yearly step fires exactly when m is 1. The salary report should still name the previous year, and the quit, salary and border-friction messages should show the same text as before. A search for the old names oneMonth and wordBeng should come back empty afterwards.